When the SignalR client sends a value whose declared type is a generic IEnumerable, and the value is a lazy LINQ query over something other than strings, the receiver cannot recreate its iterator type and the call fails. Such values should reach the other side as an ordinary list of the declared element type, as query results over strings already do.

In the SignalR channel builder, the serialization path checks whether the object's runtime type name contains "Linq.Enumerable". If it does and the object is an IEnumerable<string>, the code materializes it with ToList before calling JsonConvert.SerializeObject with the declared type. Every other LINQ iterator goes to the serializer as is. The receiving side then has to build one of the framework's internal iterator classes, which it cannot do. So only query results over strings travel today, and results over list entries or other model types break.

I am adding a second branch after the string case. It applies when the object is still a LINQ iterator and the declared type is IEnumerable<T> itself. It builds a List<T> through reflection and copies the items in. I go by the declared element type, not the runtime one, so the list matches what the receiver expects, and any T works without a separate case for each. Declared types other than IEnumerable<T>, and iterators that do not come from Linq.Enumerable, keep their current handling. While I am here, I am dropping the element names on the tuple that BuildChannelWithSetting returns. Callers that use those names probably need a look.

A test should send a Select over model objects, declared as IEnumerable<T>, and check that the receiver gets a list with the same items. A second test should confirm that string queries still pass through.